A new user's first tutorial currently plays only after Splash has opened MyPage, on top of MyPage. When the tutorial finishes, MyPage is loaded a second time so that it shows the after-tutorial scenarios. The result is a MyPage that briefly appears in its unregistered state, a redundant scene load, and a flow that is hard to follow.

The first tutorial should instead play over the title, after the tap has fetched the asset bundle list, and MyPage should open only once, already in the registered state. If a run is aborted, for example because its agreement is closed, the title comes back and the tutorial starts over.

Today `SetExecuteTutorial` does two jobs. It stores the flag and, when the flag is true, immediately starts `ExecuteFirstTutorial` as its own coroutine. That coroutine polls `SceneManager.GetSceneByName("MyPage")` until MyPage exists, runs the scenario through `InterScenarioModeController.StartScenarioMode`, and reloads MyPage with a fade if the completion callback fired. So the tutorial is tied to MyPage's arrival rather than to Splash's own sequence. That is why MyPage gets opened twice and is visible before registration.

I want Splash to own the timing. The hook for that is the point right after its `complete` wait, where the tap has fetched the bundle list. `ExecuteFirstTutorial` becomes public, and Splash yields on it there. `SetExecuteTutorial` then only records the flag and cleans up. When the flag is off, `ExecuteFirstTutorial` returns at once, so existing users go straight on to MyPage. The MyPage reload at the end goes away, and so do the scene polling and the `SceneManagement` import, because MyPage now opens once, after the tutorial. I considered keeping the self-started coroutine and just changing what it waits for. Making Splash yield is more direct, though, and keeps Splash's black-canvas transition from starting while the scenario is still on screen.

An abort needs care. When the agreement is closed, the title is opened again, and that run must not count as completed. It must also not let Splash fall through to MyPage. I plan to run `StartScenarioMode` as a separately stored coroutine in `firstTutorialCoroutine` and wait for its end callback. While waiting, I keep hold of the `ScenarioModeScene` so I can read `ScenarioAborted` afterwards. If the run was aborted, the outer routine never finishes. The Splash that is waiting on it is probably torn down when the title reloads; I should confirm that. The reference check casts to `object` on purpose. Unity's overloaded null would report a destroyed scene as null, but the managed object should still be readable once its scene has unloaded.

Because `firstTutorialCoroutine` now holds the inner scenario coroutine, the cleanup in `SetExecuteTutorial` has to change. A leftover run from the previous title is stopped and `setScenarioExecuting(false)` is cleared, since stopping it skips whatever reset the scenario would have done. First-tutorial mode is also switched off unconditionally, so nothing lingers into the fresh title. Setting `executeTutorial` to false happens only after a non-aborted finish.

A test should check four things. A new user sees the tutorial over the title and MyPage loads exactly once afterwards. An existing user passes straight through. Closing the agreement mid-tutorial brings the title back, does not open MyPage, and lets the next tap run the tutorial from the beginning. First-tutorial mode and the scenario-executing state are cleared in every path.